When a TextureSource's AssetName changes to a different name, it keeps returning the texture loaded under the old name. Also, once the shared sprite cache holds a disposed texture, for example after the content manager unloads it, that dead texture is still handed out. A name change should yield the new asset, and a disposed cache entry should be reloaded instead of returned.

Today the AssetName setter only stores the name and switches Source to Content. It never drops the cached _tex field, so a texture resolved for "Red" probably stays in use after the name becomes "Red2". I plan to clear _tex whenever the incoming name differs from the current one. Comparing first means assigning the same name again keeps the cached texture, and there is no needless re-resolve. The setter comment needs updating to cover a texture loaded under another name.

The second problem is in GetTexture. For Content it loads only when the key is missing from Xel.Assets.Sprites. If that entry's texture is disposed, it is returned anyway. I will also reload when the entry reports IsDisposed and store the fresh texture back in the cache.

Tests should pin down two things. Renaming to a copied asset must give the "Red2" entry, not the "Red" one. A texture obtained through a separate asset manager must report not disposed, including after that manager's Unload. Whether Unload itself disposes the cached sprites still needs a look.